On the page with the gift-sending button, the region sized by `rl` does not grow to reach the button. Its height is computed before the button has been laid out, so it uses a stale position. As a result, the button and the space under it can be cut off or left unreachable. The region should always extend past the button and stay at least one screen tall.

Today `rl.HeightRequest` is set once, right after `CbtnSendGiftControl` is added to the relative layout. It is `Math.Max(CbtnSendGiftControl.Y + SquareSizeUp*1.5, Height)`. At that point layout has not run, so `Y` is probably still its default. The height then falls back to `Height`, whatever the button's final position turns out to be. Nothing recomputes it afterwards.

I'll keep the initial assignment so there is a reasonable value before the first pass. I'll also hook `rl.LayoutChanged` and reapply the same expression each time the layout settles, which picks up the button's real `Y`. Setting `HeightRequest` inside a layout handler can trigger another layout pass. This should stop once the value stops changing, but it still needs a check that it doesn't oscillate. A test should confirm that after layout, the region's height is at least the button's bottom plus the margin, and never less than one screen.